In the form's load path, the block that initialises the shared CWEIManager uses local names that don't follow the naming convention of the surrounding code. The CWEIManager object is called ocww, and the string passed by reference is called quickhelp1, which suggests help text rather than an error. Readers can't tell what these locals hold. They should be renamed to say what they are, without changing behaviour.

The block declares a Shared.CWEIManager in ocww and builds it with a reference to oTools. It points frm at the form and calls Initialise with the module name, this.Name, frm and a string quickhelp1, the last two by reference. The if-body is empty when the call returns 1. The name quickhelp1 is misleading. The string is probably filled with an error or status message from the WEI initialisation, so I'm renaming it sWEIErr. I'm renaming ocww to oCWEIManager to match the o-prefix style already used by oTools.

This is a rename only, within one block scope. The constructor, the argument order, the by-ref passing and the empty branch stay exactly as they are. I'll check that the new names don't clash with a field or another local in the enclosing method. Because nothing observable changes, no new test is needed beyond making sure the project still compiles and the form still loads.